The lobby's free-bonus countdown runs too fast after the game is paused and resumed. Time already counted down while playing before the pause is subtracted a second time on resume. The countdown should reflect only real elapsed time, so players are not shown a wrongly short wait.

As I read the resume path, the remaining free-bonus time is rebuilt from the saved pause timestamp, SaveData.keyFreeBonusPauseDate, and the server clock. The live countdown also ticks down during normal play. If that stored date lags behind the actual pause moment, the seconds already ticked in-game are counted again on resume. That makes txtBonusTime jump ahead. The fix probably belongs where pause and resume reconcile the timer: either the pause stamp is refreshed at the moment of pausing, or the in-game elapsed time is netted out. Patching the display alone would leave the saved state wrong.

The test should pin down the double-charge case. It clicks bntBonus and runs 100 seconds of engine time. It then writes a pause date 100 seconds in the past, pauses, and moves Play.Server.Clock 115 seconds ahead before resuming. After a short run, txtBonusTime should start with "00:06:2". A double charge would show a visibly lower value.